The beat-tracking code in the hyper phase of CyLevelEffectController uses misleading local names. The pitch value is called phaseBpm although it is a scale factor. The seconds-per-beat interval is called deltaTime, which reads like a frame delta. The next beat's index is called deltaCount. Please rename these so the timing math reads correctly and is easier to maintain. Behaviour must not change.

On the first hyper frame the code reads levelController.BpmScaleFactor into phaseBpm and passes it to SetCurrentBgmPitch. It then computes 60 divided by BPM times that scale and stores it as deltaTime. It takes the integer part of _prevTime over that interval plus one as deltaCount, and multiplies back to get beatTime. A beat fires when beatTime is greater than _prevTime and no greater than elapsedTime. The names suggest a BPM, a frame delta and a count, but the values are a scale factor, the length of one beat and the index of the next beat boundary. That mismatch makes the comparison logic harder to verify, especially next to Unity's own deltaTime convention.

I am renaming them to bpmScaleFactor, secPerBeat and nextBeatIndex, and updating the worked example comment to say "index" instead of "count". Every expression, comparison and the one-beat-per-frame behaviour stay exactly as they are. These are locals, so nothing outside this method should need changes, though I should still check that no other code in the method still uses the old names. A test would only need to confirm that beats still fire at the same boundaries, for example at 2.0s for a 0.4s beat when the previous sample is 1.9s.